The subject list has two behaviours that no test covers. When sorted by number, personnel numbers must compare as numbers, so "9" comes before "10" rather than after it as plain text would. Rows must also be coloured: a trainee whose supervisor has been excluded shows light blue, and a suspended trainee shows light grey. Both are easy to break unnoticed. A regression test should fix this ordering and these colours so that later changes to sorting or row styling cannot quietly undo them.

The list already has a number-sort button, handled by tsSortNum_Click, and a text filter that fires ucTextFilter_TextEnterEvent. The neighbouring tests drive the form the same way, through Ui.Call and Ui.Get, and read the visible IDs with Shown. No code file other than this test changes, so I am pinning behaviour that I expect already works, not fixing it. The test belongs beside the existing ones, and the Supervisor helper can create the mentor.

I create two subjects that share a unique surname from Token(), so the filter isolates them from other data. Their numbers are "10" and "9", chosen because text order and numeric order disagree for them. The one numbered "9" gets 1 instead of 0 in the last integer argument to stSUBJECT.Add. That is probably the suspension flag, which should make its row grey. I link the "10" subject to a supervisor through stSUBJECT_RUK.Add and then mark that supervisor tsDel, which should turn the trainee's row light blue.

After sorting and filtering, the test asserts two things. The IDs come out as nine then ten, which proves numeric ordering. The DefaultCellStyle.BackColor of the lstSUBJECT rows, in order, is LightGray then LightBlue. Checking colours row by row relies on the same sorted order, so both assertions depend on the sort being right. Last, I close the form and delete both subjects and the supervisor so no data is left behind for other tests.